The SDK's case-model proxy for shock data no longer builds against the data-model entity. The entity's ShockNumber, PreShockPause and PostShockPause no longer convert implicitly to the nullable int and TimeSpan types the SDK exposes. SDK callers need those public property types kept as they are.

Each of these three read-only proxy properties returns the matching Entity property directly. ShockNumber is declared as System.Nullable<int>, and PreShockPause and PostShockPause as System.Nullable<System.TimeSpan>. Returning the entity value this way only compiles while an implicit conversion exists. The entity's property types probably differ from these now, so I still need to check what they are and whether an explicit conversion to the nullable type is defined.

I don't want to change the SDK's public signatures. Programs that call the SDK read these values as int? and TimeSpan?. So I keep the declared types and convert explicitly to int? and TimeSpan? at the return. If the entity types turn out to be wider, such as a larger integer, that cast can overflow or truncate, which I should confirm before relying on it. A null on the entity should still come back as null. A test should check that a set value and a missing value both read through unchanged.